An atlas pair with only a font and no paired texture atlas does not work with unload/reload. Unloading such a pair can hit a null texture atlas. Reloading never puts the real font back on the font reference, so labels stay on the empty placeholder font. Font-only pairs should unload and reload cleanly.

In the unload path, a non-null _textureAtlasReference leads straight to _textureAtlas.UnloadTexture(). For a pair with no texture atlas name, _textureAtlas is probably never loaded, so that call can throw on a null reference. I will guard it with a null check. That fits the nullable handling elsewhere in this code and is cheaper than reworking how the atlases get resolved. In the reload path, _fontAtlasReference.replacement = _fontAtlas is set only inside the inner block that borrows the texture atlas's mainTexture. So a font-only pair reloads the font asset but leaves the reference pointing at the empty font. I will move that assignment out of the inner block so it runs whenever there is a font reference. Texture sharing stays conditional.

The test adds a second "Fonts" pair that only has font names, reusing FontGame_SD/HD. It should check that unloading sets the reference to _emptyFontAtlas. After reloading, the reference should be the HD font and its material should still have a mainTexture. The mixed pair must keep sharing its texture as before.